On a fresh account, or off macOS, the per-user application data folders may not exist yet. When they are missing, the app's files end up in the working directory instead of the user's profile. Files should always land in the proper per-user location from the first run.

At startup, Program creates the log directory, writes the "start" log line and then registers the unhandled-exception handler. Nothing makes sure the ApplicationData and LocalApplicationData folders exist. Off macOS, Environment.GetFolderPath returns an empty string when the folder isn't there yet. Any Path.Combine built on that empty string turns into a relative path, so settings and caches quietly get written to the current working directory.

I could check each caller for an empty result, but those callers are probably spread through the code, and a check like that would still leave the folder missing. Instead I call GetFolderPath once for each of the two folders with SpecialFolderOption.Create, early in startup and before any other code reads them. That creates the folders, and later plain lookups then return real paths. I'm not sure yet whether LogPath itself depends on one of these folders. It's worth checking, because the log directory is created before this point. A test should run with these folders absent and confirm that both exist afterward and that nothing is written to the working directory.